When a C# class declares several static fields in one statement without initializers, such as `private static readonly double low, high;`, the generated C++ header is malformed. It should come out as a single valid `static inline const double low = 0, high = 0;` declaration.

The declaration converter processes one statement per line but iterates over `variableNames` with index `j`. For value-type fields without a ref, pointer or array marker, it trims the trailing `;`, appends ` = ` plus the default value, and closes with `;` every time. A multi-name declaration probably ends up with stray semicolons between the names.

On every pass it also runs `StringParser.ReplaceWord` to turn `static` into `static inline`. Since the word `static` is still present after the first rewrite, the second name probably yields `static inline inline`. The branch that uses explicit `valueStrings[j]` initializers repeats the same rewrite on each pass, so it probably has the same repetition.

I only close with `;` when `j == variableNames.Count - 1`. I guard both rewrites with a check that the line does not already contain `static inline`. Moving the rewrite outside the loop would also work, but the per-name branches are structured differently, so a local guard is the smaller change. Single-name declarations behave as before.

A test should add a two-name `static readonly double` field. It should assert the exact output line `static inline const double low = 0, high = 0;`, which pins down the single `inline`, the comma separation and the one closing semicolon.